The world plan generator averages forest density around a node with its own neighbourhood scan, separate from the grid's scan used for heights. The two copies can drift apart on which nodes count as "within the radius". Mean density should come from the grid, defined exactly like mean height. Plan outputs should stay the same.

Today CoarseGrid has a private HeightRange that walks the nodes around an index within a radius. It tracks the lowest and highest Height and hands back the mean. Relief and MeanHeight both use it. The generator's DensityOver does its own job: it bounds the loop by floor(radius / Spacing), clamps to NodesPerSide, keeps nodes whose Point is within radius of the centre, and returns sum / count. That is the same idea written twice. The grid scan is probably the authority, since it already skips nodes with a continue, but I still need to check that its distance test and bounds match DensityOver exactly.

I'd rather not copy the loop into a new grid method for density, because that only moves the duplication. Instead I'll make the scan take the array to read from, and leave Relief and MeanHeight passing Height. A public MeanDensity passes Density, and the generator calls it and drops DensityOver. The density pass still tracks lowest and highest and then throws them away, but that is cheap.

A test should check that MeanDensity equals the old sum-over-count average. It should cover nodes at the grid edges and a radius below Spacing, where only the centre node counts. It should also check that Relief and MeanHeight return the same values as before.